The totals row under the number list on the Game3 combinations screen (bet, discount and net) is formatted with a different number helper from the one the other game screens now use. As a result, amounts in this panel can look different from the same amounts elsewhere in the app. Players should see money written the same way everywhere, with the same thousands grouping. The amounts themselves must not change, including the existing rounding of the discount and net values. Only how they are displayed should change.

In Game3Combinations, two places fill the allMoney panel's TextBet, TextDis and TextSub labels. One recalculates the totals. The other reparents the panel under mContent and places it below the last entry, at a y-offset of -allTNums1.Count * 163 - 80. Both pass the computed long values through StringUtils.NumConvert. The other game screens being touched alongside this one, such as Game14Item, now format their discount and subtotal text with WelrovoUtils.CountByDot. So Game3 is probably the odd one out, and its totals can show a different grouping style from the rest of the UI.

The smallest fix that meets the need is to swap the formatter and leave the arithmetic alone. The comment above the first block describes the intended results. Bet is stake × multiple × entry count. The discount is truncated per bet, with disc_2d in units of 1/10000, and then multiplied by the count. The net is truncated once on the whole sum, so discount and net may not add up exactly to the total. I don't want to touch any of that, because changing where the truncation happens would alter displayed amounts. That is out of scope and could disagree with what the server charges. I could also route both call sites through one shared method to avoid the duplicated six lines. But the two blocks already compute the same values in the same way, so keeping the edit to a helper-name swap keeps the review trivial.

Both call sites have to change, or the panel would flip format depending on which path last refreshed it. I still need to check the rest of this file for any other StringUtils.NumConvert use on money labels, such as per-row amounts, so that the screen is consistent within itself. Edge cases to keep in mind are zero values, which happen when the discount is 0, and amounts large enough to need several group separators. I should confirm that CountByDot accepts a long and handles these the way the other screens expect. The product of stake, multiple and count is computed as a long, and that type stays the same.

A test should pin the example from the comment. A stake of 10, ×2, 6 entries and disc 500 should show 120, 6 and 114 in the three labels, formatted by the new helper. It should also cover a total large enough to show grouping, so that the separator style is checked against what the other game screens render. Both the recalculation path and the layout path should be exercised.